Several methods in this NFe integration service use the name `retorno2` for a second local that holds something quite different each time. In the event flow it is a procEvento document being built. In the two batch-send flows it is the infRec block with the receipt number and tMed. In the receipt-query fallback it is a TRetConsReciNFe. Because the name is generic, readers keep confusing it with `retorno` and have to trace types to follow the logic. Each of these locals should have a name that says what it holds. Behaviour must stay exactly the same.

Right now the event-registration path deserializes the authority's reply into a TRetEnvEvento called `retorno`. It then creates a TProcEvento called `retorno2` and fills it with the first signed `evento` from the request, the first `retEvento` from the reply, and the request's `versao`. Finally it serializes it with `XmlController.CreateXmlDoc`. The two send paths around lines 200 and 295 also deserialize a TRetEnviNFe into `retorno`. They cast `retorno.Item` to TRetEnviNFeInfRec into `retorno2` and read `nRec` and `tMed` from it. The catch block of the receipt query deserializes `retornoXML` into a TRetConsReciNFe, also named `retorno2`, and takes its first `protNFe`.

The problem is only readability. `retorno2` suggests "a second reply of the same kind," but in every place it is a different type with a different job. In the event case it is not a reply at all; it is the merged document we hand back. Someone editing these methods has to check the declared type every time to know whether `retorno2.retEvento` or `retorno2.nRec` makes sense.

I'll name each local after the schema element it stands for: `procEvento`, `infRec` and `retConsReci`. These follow the type names, TProcEvento, TRetEnviNFeInfRec and TRetConsReciNFe, and the vocabulary the surrounding comments already use. Someone reading the NFe schema will recognize them. I could also rename `retorno` itself or restructure the redundant `new` followed by reassignment. But that widens the change and touches lines whose behaviour I'd then have to re-verify, so I'll keep to renaming the second local. The pointless `new TRetEnviNFeInfRec()` before the cast stays as it is. Removing it is harmless but is a separate cleanup.

The names need to stay collision-free within each scope. In the catch block there is already a `protNFe` variable, so I avoid `protNFe` or similar and use `retConsReci`. In the event method, `request` and `retornoXML` are already taken, and `procEvento` clashes with neither. The two send methods are separate scopes, so reusing `infRec` in both is fine. I also need to catch every use. That means the assignments to `evento`, `retEvento` and `versao`, the cast and `CreateObject` assignments along with the `CreateObject` argument, the `FirstOrDefault()` on `protNFe`, both `nRec` and `tMed` reads, and the argument to `CreateXmlDoc`. If I miss one, the build fails rather than the behaviour changing, so the compiler guards this.

Nothing outside these method bodies refers to these locals, since they are locals. No other file needs updating. The comments near these blocks talk about the procEvento document and receipt numbers rather than naming the variable, so they stay accurate.

Tests should show that outputs are unchanged. The event path should still return a procEvento XML containing the request's event, the reply's retEvento and the request's versao. The send paths should still surface the same receipt number and tMed, and the wait before querying should still be tMed seconds plus 100 ms. The query fallback should still pick the first protNFe from the deserialized reply. Existing tests around these flows, if any, should pass untouched.